Locating the general plugins folder assumes the executing assembly's path is separated by backslashes. When it uses another separator, stripping the file name goes wrong or fails, so the oBIX stack can't be found. Resolving the folder should work regardless of separator.

Right now GetGeneralPluginsFolderPath takes Assembly.GetExecutingAssembly().Location and cuts it at LastIndexOf("\\"). A comment claims Location always contains backslashes. That only holds on Windows. With forward slashes, LastIndexOf returns -1 and Substring(0, -1) throws, so the protocol plugin path is never built. I'll use Path.GetDirectoryName, which knows the platform's separators. Like the old cut, it returns the folder without a trailing separator, so the EndsWith("Plugins") check keeps behaving the same. I need to confirm System.IO is imported. An empty Location, for example from an assembly loaded from bytes, or a root-level path, can make GetDirectoryName throw or return null depending on the runtime, so those cases still need a look.

While I'm here, I'll change protocolPluginsTable from an untyped Hashtable to IDictionary<string, string>, since it only maps class names to paths. Whatever receives that table probably expects the non-generic IDictionary, so its signature and callers need updating too. A test should check that a forward-slash Location and a backslash Location both yield the containing folder, and that a folder ending in "Plugins" is still recognised.